The Huawei SDK platform carries the Huawei pay RSA private key as a string in the client and hands it to the native side at init. The client should not hold or pass any store key; SDK init should send no key.

Right now HuaWeiSDKPlatform keeps a field named `key` holding a placeholder for the Huawei pay RSA private key. SDKInit passes it as the argument to `UnityCallSDKMethod("gotoInit", key)` and then reports `InitCallback(true)` at once, without waiting for the kit. A private pay key belongs with whoever signs payments, probably a server, not in every shipped build. So I want to drop the field completely and call `gotoInit` with no argument, rather than just blanking or masking the value. Leaving the field empty would still keep the parameter in the bridge contract and invite someone to fill it in again. The immediate `InitCallback(true)` stays as it is, and I'll adjust the comment so it no longer mentions the key.

The native `gotoInit` handler probably reads a parameter today, and any signing that used the key has to come from somewhere else. Both need a look alongside this change. The store test should check that every `gotoInit(` call recorded on the fake phone is exactly `gotoInit()`, so no store key leaks back into the init call.